When a user clicks through receipts in frmMain, each photo is loaded into the picture box, and the image that was shown before it is never released. Browsing through many receipts therefore piles up bitmaps and probably keeps their files open. When a new receipt is picked, the image shown before it should be released. The test suite should also check this, so that the leak cannot come back without a test failing.

Today the selection handler returns early when the selection is cleared. Otherwise it builds the full path of the selected item and assigns Image.FromFile(path) to pictureBox1.Image, then runs OCR. The old Image object is just replaced. It is never disposed, so each pick leaks a GDI+ bitmap, and probably a file handle, until the GC gets to it. The fix is small: keep a reference to the current image, assign the new one, then dispose the old one with a null-conditional, because the first pick has nothing to release. Disposing after the assignment, not before, means the picture box never holds a disposed image, even for a moment. The early return on a cleared selection leaves the current image in place, which is fine.

For the test, I want to pin down that the earlier image really is disposed. On a disposed Bitmap, reading Width throws ArgumentException, so the test can keep the first image and assert that after changing the selection. This needs a second receipt file. So I am moving the drawing code out of StartAndPick into its own DrawReceipt helper. That way I can write "next.jpg" before the form starts, and it shows up in lbReceipts when frmMain loads, which probably means the list is filled from the Receipts folder on load. StartAndPick then calls the helper. I am also switching to using declarations in DrawReceipt, which reads more cleanly.

The existing assertions stay: the image is not null, and the OCR text contains the drawn total. Then the test sets SelectedItem to "next.jpg" and expects the old image to throw.